Two quest-collection tests can fail depending on what happened earlier in the session. An earlier step can leave an in-game notification popup open. That popup can get in the way of clicking the collect button, or of the following checks on the collect result. The tests should start each collect action with no popup left over, so they pass reliably.

In the city quest test, I find the QuestDisplay row for quest 1 and send "OnClick" to its collectButton. In the VIP test, I wait for VIP quest 21 to reach Completed, then call GameManager.Instance.CollectVipQuest. Before either step, the test never clears UINotification. If a popup from an earlier action, such as completing the VIP quest or some earlier reward, is still showing, it may block or intercept the collect. It could also make the "collected twice… shows no rewards" check ambiguous, because a leftover popup might be read as a reward display. I'm inferring this from the test's order of steps; I still need to check how UINotification actually behaves.

The smallest fix is to call UINotification.Instance.Hide() just before each collect, so the tests are deterministic. I would rather do that than add a wait for the popup to close by itself, which depends on timing. Changing production code to dismiss it automatically would also change how the game behaves. The assertions that follow stay the same. They still check that the quest leaves cityQuests, that the collectQuest log line has 200, and that the server no longer has VIP quest 21.